When an update fails partway, for example because the update file cannot be unpacked or files cannot be copied into place, the tool shows the error and closes its window. But the update keeps going: it still runs the post-patch batch files and then shows the "更新が正常に終了しました。" success message. A failed update should show only its error, run nothing after the failure, and never report success. Otherwise operators are misled and later steps run against a half-applied install.

Today do_setup and do_update are void. On failure each shows an error MessageBox, calls this.Close() and simply returns. do_run then carries on: after a failed do_setup it still calls run_pre_batch and do_update, and after a failed do_update it still calls run_post_patch. updateButton_Click then shows the success box on the window that is already closing. The test helper even carries a Mono workaround for a MessageBox shown after Close, which is the situation this produces. I can probably drop that workaround once no dialog follows the close.

The least intrusive fix is for do_setup, do_update and do_run to return bool. do_run stops at the first false, and the click handler returns early without the success message. I prefer that to throwing. The error is already shown at the point of failure, and an exception would need its own catch in the handler. The try/finally in do_run stays, so do_teardown still restarts the services on an early return. do_update must restore the default cursor on success. Its failure path already closes without doing that, which is fine. do_setup only returns false in its failure branch; the cipher path counts as success. The test should check that an unpackable file yields exactly one message. It should also check that a copy failure yields a single message starting with "コピーに失敗しました。" and that no postpatch call appears in the call log.